The civil model's schema factories pass multiplicity names such as Many and ZeroOrMany for the source end of embedding relationships. These currently count as unbounded, so the relationship helpers' same-element and same-model checks reject those embeddings. They should be accepted. A List name is also needed.

Right now this multiplicity enum maps the civil-schema names Many, ZeroOrMany, ZeroOrManyGraphicHierarchy and ZeroOrManyNative to Unbounded, and ZeroOrOne and ZeroOne to One. The relationship helpers tell only Unbounded apart from everything else. Their same-element and same-model checks, though, need the source end of an embedding to be single. The civil model's factories give that source end as Many, ZeroOrMany and similar names, so those embeddings go down the unbounded path and fail the checks. Only the aliases matter here, so I'll point every one of them at One. I'll also add a List alias, since the factories probably pass that name too.

I considered teaching the helpers to tell these names apart. But aliases collapse to their underlying value, so the helpers can't see the difference anyway. Remapping is the only real option at this level.

Unbounded itself stays as it is, so callers that pass Unbounded directly keep their current behaviour. I still need to check whether anything depends on Many meaning Unbounded, for example the target ends of relationships that really are many-valued. A test should confirm that Many, List and the ZeroOrMany variants all equal One. It should also confirm that a civil embedding built with Many as its source end passes the same-element and same-model checks.